The New Well Wizard cannot be built as a standalone program with a small host that runs it against a data file. Its source still imports many Kernel, Core, References and DevExpress namespaces that it does not use. Those namespaces do not exist in the trimmed set of libraries the wizard should build against. The wizard should compile and run against just the data, edit, navigator and editor pieces it actually uses.

Right now this wizard file pulls in namespaces such as Kernel.Component.UtilitesEx, Kernel.Data.OleHelper, Kernel.Main, Kernel.Navigator, Kernel.Visualization, Core, Core.Wells, References, DXErrorProvider and ViewInfo. Once the wizard builds against a small set of supporting code, every one of those names must resolve. That set includes a Navigator namespace with uc_NavItemForm and uc_Navigator, plus DataModel and Kernel.Data. A dangling using is a compile error even if nothing in the file references it. The cleanest fix is to keep only what the file needs: System, Windows.Forms, Kernel.Data, Kernel.Edit, the DevExpress editors, Controls and Utils, DataModel and Navigator. Adding empty stub namespaces just to satisfy the imports would be the other option, but that only hides dead dependencies.

Before removing anything, I still need to confirm that no type in the file's body is resolved only through one of the dropped namespaces, for example an error provider or a helper from Core.Wells. The test is simple: the wizard project has to compile, and the host has to run the wizard end to end against a sample data file.